In the border-writing code, the local variable that holds the CSS border style for a side is named `css`. That name is vague and reads like a whole stylesheet. Rename it so it clearly says it is a border style value. Border output must not change at all.

The method reads `border-{side}-style` through `style.Style.LookupString`, with "solid" as the default. It stores the result in a local called `css` and maps it to the `w:val` attribute. "dashed", "dotted" and "double" pass through unchanged, and anything else becomes "single". The name `css` doesn't say which CSS value it holds. That is confusing here because the same method also works with `width` and `side`, and `border` is already taken by the XmlNode. I'll call it `borderStyle`, which doesn't clash with `border`, `borders` or `style`.

This is a pure rename. The lookup key, the default, the mapping chain and the later `w:sz`, `wx:bdrwidth` and `w:space` attributes all stay as they are. The variable is local, so no other code is affected. Existing border tests should still pass as they are. If any are missing, a quick check that dashed, dotted, double, solid and unknown styles map to the same `w:val` values as before would confirm nothing changed.